The scene-loading coroutine in the Loading component stores its async load operation in a variable called `asy`. The name is cryptic and slows anyone reading the load-and-activate sequence. It should get a descriptive name, and the loading behaviour must not change.

The coroutine calls SceneManager.LoadSceneAsync additively and sets allowSceneActivation to false. It then yields each frame while progress is below 0.9f, sets allowSceneActivation back to true, yields on the operation, and finally makes the named scene active. The logic is fine. The handle is just called `asy`, which tells the reader little. I'm renaming it to `asyncLoad`, which says what it holds. This matches the other renames going in alongside it, such as `dic` becoming `eventData` and `random` becoming `clipIndex`.

This is purely a rename of a local variable. It can't leak outside the method, so nothing else has to change. I'll update every use: the declaration, the activation flag set in both places, the progress check, and the yield. The 0.9f threshold, the Additive mode and the SetActiveScene call stay as they are. A test, if any, only needs to confirm that the scene still loads, activates and becomes the active scene.